On the sale screen, the action buttons along the top bar (create sale voucher, update customer ledger, and search) draw their captions in a foreground colour of Transparent. The captions are not readable against the coloured button backgrounds. The same fault appears on the equivalent buttons of the purchase-side screens. Users need to read what each button does before they click it. The captions should be clearly legible on the DarkViolet, LightSeaGreen, ForestGreen and Gray buttons, and they should look the same on every screen.

In this designer initialization, btnSaleCreateVoucher, btnUpdateCustomerLedgerShow and btnSearch each get a bold Microsoft Sans Serif font and a solid BackColor: DarkViolet, LightSeaGreen and Gray. Their ForeColor is set to Color.Transparent. A transparent text colour gives the caption no reliable contrast, which is probably why the labels are hard or impossible to read. The fix is to give these buttons a concrete ForeColor. White contrasts well with all three backgrounds and with the ForestGreen used for the vendor-ledger button elsewhere. A single colour keeps every button consistent. I'm not picking a per-button colour or setting the colour at runtime in code-behind, because the designer is where the other visual properties already live. Keeping the change there means the form editor shows the result too. I'm also not leaving ForeColor unset, because the default dark text would sit poorly on DarkViolet and Gray.

Every other property stays as it is: Dock, Location, Size, Font and ImageAlign. So layout is unaffected. The same Transparent ForeColor appears in the other sale designer and in both purchase designers, on btnCreateVoucher, btnUpdateVendorLedgerShow, btnUpdatePurchaseLedgerShow and btnSearch, so I need to change those at the same time. A check should confirm that each of these buttons ends up with ForeColor equal to Color.White after InitializeComponent runs. It should also confirm that none of them still uses Transparent.